On Mono, the timed message box returns the Cancel button's answer even when the user clicks another button such as Yes. A clicked button must return its own result. The title-bar close, Alt+F4 and the countdown expiring should still count as Cancel.

The FormClosing handler in MessageBoxForm stops CloseTimer. Then, whenever e.CloseReason is UserClosing, it overwrites Me.DialogResult with Me.CancelButton.DialogResult. The intent is that a title-bar close or Alt+F4 gives the Cancel answer instead of none. On .NET a button click probably closes the form with a different reason, so this works. Mono reports a button-driven close as UserClosing too, so a Yes click comes back as Cancel. The countdown expiry should also take this path.

I don't want to branch on the runtime. Instead I narrow the condition: override only when DialogResult is still None or already Cancel. A clicked button has set its own non-None result, and that result is left alone. Keeping Cancel in the test still maps it to CancelButton's result. A test should show ShowMessage with YesNo, click YesButton while the box is open, and expect MsgBoxResult.Yes.